When Translator.PopulateFields maps an entry by position and one field is out of place, the error is traced and then dropped. The caller gets back an entity that is only half filled and is never told. The failure should reach the caller.

Today the catch block in PopulateFields writes the entry's File, Ien and the type to the Tracer, traces the exception, and then returns normally. Whatever fields were set before the failure stay set, and the rest are left empty. The named-map path already surfaces a MdwsException with "Field='1'", so the positional path is the odd one out.

I'll keep the tracing and end the catch with a bare `throw;`. That keeps the original exception type and stack trace. I won't wrap it in a MdwsException, because the positional case should report its own DataException as it is. Any callers that relied on the silent behaviour probably need a look.

For the test, I'll extend the existing test that already checks the named-map failure. It will call PopulateFields with the same entry and person, passing maps cast to a BaseFieldMap<Person> array, and assert that it throws DataException. That needs a using for Mdws2ORM.Exceptions.